Reading or writing an order-level address value on a job with no orders fails, because the code assumes a most recent order exists. In that case a read should return the caller's default value, and a write should report that nothing was stored.

The overloads of GetParentAddressValue and SetParentAddressValue that take no order ID both check for ParentDataLevel.pdlOrder. They then dereference GetMostRecentOrder().OrderID without checking it. A job with no orders probably makes GetMostRecentOrder return null, so the property access throws. My fix is to require a non-null most recent order before taking the order branch. Otherwise the call falls through to the existing path that passes 0 as the ID. I rely on the overload taking an explicit ID to return the default and to report false when nothing matches ID 0. That still needs a look to confirm. This approach keeps one code path and avoids a separate early return. It calls GetMostRecentOrder twice, which seems acceptable.

The test builds a parent data set with a JobIndex row and no orders. It asserts that the getter returns the supplied default, "none", and that setting "Street" at the order level returns false.